Across the migration procedures and several forms, the bare `CONFIG` reference used to turn a library name into its path can resolve to something other than the application's configuration. It should always reach the SELRAZO configuration declarations, so that library names are reliably replaced by their paths.

In the directory migration routine, `Rep1` and `Rep2` are checked with `CONFIG.GENERAL.mLibs.NomExist`. A registered name is swapped for `mLibs.Chemin`, and anything else is used as a literal directory. The lookup goes through the unqualified `CONFIG`. That identifier probably becomes ambiguous or resolves wrongly once a nearby namespace or member named `Config` comes into scope. `Global.SELRAZO.Config.Déclarations.CONFIG` leaves no doubt about the target. A project-level Imports alias would be less verbose, but it might not avoid the collision. Writing the full global path at each call site is explicit and does not depend on the namespace context.

The behaviour stays the same: same condition, same replacement, same fallback to a literal path. The same qualification has to go into the sibling MIF, SHP and other MigrerRepertoire routines, Automate2, and the layer classes that use `mLibs` or `LastDirectoryVisited`. A test should confirm that a registered library name still maps to its path and an unknown string passes through unchanged.